The widget tree builder still relies on an expression-rendering call and a match-difference enum that the surrounding merge and rendering code no longer speaks. Other files now express match differences through ServiceStudio.Merge.DifferenceType. The builder should use the same vocabulary, so that it builds consistently and shows design-mode toggles correctly when comparing modules.

Two spots in the builder use the older API. The OnRenderJavascript text for a source web block goes through expressionRenderer.RenderExpression. The design-mode toggle logic compares match.Difference and the expected branch's Match.Difference against Difference.Equal. Elsewhere, match differences are now tested against ServiceStudio.Merge.DifferenceType.None: in the presenter filtering matches and in the add/remove references code. So "equal" in the builder should become DifferenceType.None. I fully qualify the name so it cannot collide with anything already in scope in this file. For the expression, I switch to expressionRenderer.FormatExpression with the same expression and widget arguments. I still need to check that it returns the same kind of display text.

The behaviour stays the same. A widget whose DesignMode is not Both, and whose match shows any difference, has its expected branch checked. If that branch also differs, the toggle is forced to DesignMode.Both. A null match or null branch still skips this. A test should cover three cases: a differing match with a differing expected branch yields Both, an unchanged branch keeps the widget's own DesignMode, and a web block without OnRenderJavascript gives null text.